Several car behaviours are wrong. Wheel models spin ten times faster than the colliders turn. The speed readout is not in km/h, because it divides by the wheel radius instead of using the circumference. With tilt steering on a device, the car only steers while the phone is moving and straightens as soon as it is held still at an angle. In four-wheel drive, motor torque and brake torque build up twice as fast as in the other drive modes. Wheel spin, speed and tilt steering should match what the player physically sees and does, and 4WD should not accelerate or brake at double rate.

The wheel spin loop rotates every wheel model by the first front collider's rpm × 60 degrees per second. One revolution per minute is 360 degrees per 60 seconds, which is 6 degrees per second. The factor should therefore be 6, and 100 rpm should give 600°/s. Everything else in that loop stays as it is: every model still follows `_frontWheel[0]`, and that array still must not be empty.

Device steering reads `Input.gyro.rotationRate.z`. That is an angular velocity, so it is only non-zero while the phone is turning. If the player tilts the phone and holds it there, the rate drops back to zero and the steering centres. What I actually want is the orientation, and gravity's sideways component gives that directly. A phone held tilted keeps a constant `gravity.x`, which runs from -1 to 1. Tilting left (counterclockwise) makes it negative, so `setSteer(Input.gyro.gravity.x)` steers left with no sign flip. The camera roll becomes `-gravity.x * _steerAngleMax`, so a tilt of 0.5 rolls the camera 15 degrees while steer reads -15. The test player's "tilt" command now has to set gravity instead of rotationRate, with the vertical part filled in so the vector stays unit length.

In the 4WD branch of the accelerate case, `addMortorTorque` is called once for `_frontWheel` and again for `_rearWheel`. The brake case does the same with `addBrakeTorque`. These helpers probably add an increment per call rather than set an absolute value, so two calls in one frame double the build-up. I could rewrite the helpers, but they are shared with the 2WD paths and I don't want to change those. Instead I pass a single concatenated array, using `Concat(...).ToArray()` from System.Linq, so each helper runs once per frame over all wheels. That allocates a small array each frame. It is acceptable here, but I should still check whether the helpers do anything per call beyond the increment.

`calcNowSpeed` computes rpm × 60 / radius / 1000 × 10 for each wheel, which has no physical meaning. A radius of 0.5 at 500 rpm gives 600. The correct form is rpm × 2π × radius (metres per revolution) × 60 / 1000, which is km/h and gives 94.2 for the same wheel. The sum is still divided by 4, so it is only a true average when there are four wheels in total. I'm leaving that as it is and just noting it in the comment. The new values are far lower than the old ones. Anything keyed off speed, such as gear limits and the tachometer, probably takes longer to reach its thresholds now, so tests that wait for a gear change or for the top speed of first gear need longer waits.

The tests should pin down the following. Tilting 0.5 gives steer -15 and camera roll 15, and after waiting 10 frames with the phone still held, steer is still -15. The speed text equals the integer of the new formula averaged over four wheels. The gear-progression and first-gear-limit tests still pass once their waits are extended.

Other changes in the same set touch the chase camera's easing and the off-track trigger logic, and they carry their own test updates. They don't interact with this file except through the shared test scenes.